The server exe should run on its own, copied into an empty folder with just its config, as users deploy it. Today it probably still needs the DLLs that sit beside it in the build output, and our end-to-end test hides this because it copies the whole output folder. The test should prove a lone exe starts, relays messages and stops on Ctrl+C.

StartExe creates a fresh temp folder and copies every file from AppDomain.CurrentDomain.BaseDirectory into it. It then writes SchemaplicSrvSr.exe.config with the hub URL swapped in, and runs mono under script so that Ctrl+C reaches it. Because every dependency sits next to the exe, the test passes even if the embedded-assembly loading never runs. The dependencies are meant to be embedded with Costura, but AssemblyLoader.Attach probably runs too late or not at all, so the lone exe likely fails to resolve them. I mean to mark Attach as the module initializer so it runs before any type needs a dependency. net48 lacks ModuleInitializerAttribute, so I also need to declare it internally in System.Runtime.CompilerServices so the compiler recognises it.

For the test, I copy only the assembly at typeof(SignalRService).Assembly.Location, renamed to SchemaplicSrvSr.exe, and keep the rewritten config. I rename the test to StartsAloneRelaysToTheOthersAndStopsOnCtrlC so the intent is clear. It should still check that the lone exe starts, relays to the other clients and stops on Ctrl+C.